This expense-entry control does not build cleanly. It imports the Crystal Reports namespaces even though nothing in it uses them. It also calls FrmMain's read-menu toggle by a misspelled name, "enabelReadMenu", and that name is being corrected to enableReadMenu. The control should compile against the corrected FrmMain and should not depend on the report engine. The read menu must keep enabling and disabling exactly as it does today in each state: editing, no files, and files present.

The control switches the receipt buttons, btnReceipt and btnReceiptAdd, and the parent form's read menus according to its state. While editing, it disables the read menu and the read-add menu. When editing ends in the normal branch, it re-enables both. When m_nFileNum is 0, it enables the read menu and disables read-add. Every one of these sites reaches FrmMain through ((FrmMain)this.ParentForm).enabelReadMenu(...). The file also carries using directives for CrystalDecisions.Shared and CrystalDecisions.CrystalReports.Engine, with comments about parameter fields. Nothing in this control uses them; the report work probably lives in the detail and daily controls.

FrmMain's method is getting its correct spelling, so each call here has to follow. Adding a second, misspelled alias on FrmMain would only preserve the typo, so I rename the call sites instead. I change only the name and leave every boolean argument alone, so the menu behaviour stays identical. The sibling method enabelReadAddMenu keeps its current name here. I will not touch it in this pass unless FrmMain renames it too, which still needs a check. Dropping the two Crystal usings removes this file's tie to the report assemblies. The report classes and the print preview form import the engine namespace themselves.

FrmMain must define enableReadMenu, and any other caller of the old name across the project needs the same rename. Otherwise the build breaks somewhere else. A test or a manual check should pin down that the control compiles. It should also confirm the menu states in each branch: entering an edit disables both read menus, the normal non-edit branch enables both, and the m_nFileNum == 0 branch enables read but disables read-add.